When a measurement file contains a 2D point written as two coordinate lines (for example YY and XX) and the next line is a station line rather than another observation, that last pair is not transformed. Its coordinates come out wrong or untransformed, while the same pair followed by further observations is handled correctly. Every complete 2D pair should be transformed no matter what kind of line follows it, in both the on-the-fly and the non-on-the-fly processing paths. Comment lines between the two partner lines should still be allowed.

In both processing loops, the one near the top and the one after the metadata check, the code reads the type of the line just parsed with fileMan.GetLineType at _currentObjectId + ltopLinesNENU.Count. Only when that type is "GnssObservation" or "TerrestrialObservation" does it fetch Name and LineId and decide whether the current partner group is complete or mismatched. While ltopF3NENU is set, a partner line is still expected. If a station line such as ST3 arrives in that state, it never reaches the pairing logic. The pending half of the pair is then never closed and its 2D point is never formed, so the YY/XX lines just before a station stay untransformed.

The simplest fix is to let any line that is not a comment take the same branch whenever ltopF3NENU is non-null. The existing mismatch handling there then ends the pair and forms the point. Comments stay excluded so that they can still sit between partner lines without breaking the group. I prefer this to adding a separate station check because it also covers other non-observation line kinds. I still need to confirm that GetAttribute on a station line returns values the comparison treats as a mismatch, not a match. The condition only widens when ltopF3NENU is set, so behaviour outside a pending pair is unchanged. Both loops need the same edit.

The test should append ST2, a YYA3/XXA3 pair and ST3 to the existing file. It should then run the process with onTheFly set to both true and false and check three things: 12 output lines, the YYA3 and XXA3 lines transformed to 2600200.00000 and 1200200.00000, and ST3 still in last place.